The event gallery screen refers to menu and popup IDs that probably do not resolve against the integer IDs the menu system uses elsewhere. The no-diver error should open the standard one-button popup, and "back to menu" should return the player to the menu select screen.

Today the NO_DIVER error calls OpenPopup with Menu.INFOPOPUP_TYPE.BUTTON1_CB, and the "back_to_menu" tag calls ChangeMenu with Menu.MENU.EVENT. Neither matches how the rest of the menu code addresses screens, so this file probably does not build. Other screens pass integer popup IDs and (int)SUB_MENU values. The home screen opens popup 4 and then finds "common_popup_1btn(Clone)", which is exactly the object this error path looks up next. So I will pass 4 here too. That keeps the Find on the following line valid; a different popup ID would make it return null and throw on .gameObject.

For the back button I will use (int)SUB_MENU.MENU_SELECT, the target the invite-code and item screens now use. I keep the false flag and the fade value of 20. Seq still moves to G_SEQ.END, which has no case in Update, so the view sits idle until ChangeMenu replaces it. A test should check two things: the back tag lands on menu select, and the no-diver error finds its one-button popup.